The "list" command prints a "#n" suffix inside the path whenever several active objects share one. Because of this, a line's path stops matching the plain path text, and tests must use regexes to find repeated cells. I want the listed path to stay the plain path, with any index moved to a clearly separate marker, so that tests can match lines with simple substring checks.

Right now, when byPath holds more than one active object for a path, Named in Commands returns that path plus "#n". The list output uses this for panel headers, labels, inputs and buttons. The result is that a label line reads "bossName#2 = 击败…", and the OneVsThousand and Panel tests have to use Regex with "#\d" to match it. I still want callers to be able to tell duplicates apart, so I'm keeping the index but splitting it out into an Nth helper that returns " (#n)" or an empty string.

The list output prints the plain Path, and Nth goes at the end of each label, input and button line, after any value, and right after the bracketed path on panel headers. That way "path = text" stays contiguous for Contains and Split checks. Named still produces "path#n", which I now derive from Nth by stripping " (" and ")". So any code that resolves objects by the "path#n" name probably keeps working, though I should check its callers. The tests should count exactly three "bossName = 击败" occurrences, and the help guide title should match with a plain Contains.